The entity-configuration form code has accumulated noise that makes it harder to read and maintain. Several places cast values to types they already have. A null argument is cast only to pick an overload. Management objects get redundant casts before `EstCharger` is read or before they are handed to `Copier`. The short-message helper stores the dialog result in a throwaway local before assigning it to the argument. I want these spots tidied so the code reads plainly. Runtime behaviour must stay exactly the same: the same overload is called, the copy/paste swap between controls works as before, and message results still reach the caller.

The swap logic in the form reads `ClasseGestion` from the source and destination controls and assigns it to `oClasseGes1` and `oClasseGes2` with an explicit `claAppGestionConfigEntite` cast. It then casts the same property to `claAppGestionRoot` just to read `EstCharger`. The property is probably already typed as `claAppGestionConfigEntite`, and that type presumably derives from `claAppGestionRoot`. If so, both casts are no-ops and only obscure which object is involved. Before dropping them I need to confirm the declared type of `ClasseGestion` on the control. If it were a base type, removing the downcast would not compile, and removing the upcast could change which `EstCharger` is resolved if a member is hidden with `new`. That last point still needs a look.

The `(ctlConfigEntite)null` in the call to `f_AfficheControle` exists only to disambiguate overloads. A bare `null` is fine only if exactly one overload of `f_AfficheControle` takes an `int` plus a reference-type second parameter. If there is a second overload, the call becomes ambiguous or silently binds differently. So I'll check the overload set before relying on the compiler. In `f_Message_Court`, the `enRetour` local adds nothing, and assigning `MessageBox.Show` straight to `p_Args.Retour` is equivalent.

Since this is purely a readability pass, I'm not restructuring the copy-then-paste ordering. The comment explains that ordering, and it is what keeps each side from overwriting the other before it has been read. The build itself is the main guard. A manual or automated check should confirm that swapping two configured entities still exchanges their settings, including the `Ajouter` path for entities not yet loaded. It should also confirm that a message-box answer still flows back through `AppGestionArg`.